When one row in an import batch is refused by the Gestores database, for example a package whose conversion factor doesn't fit the column, the whole batch fails. The other valid rows should still be written, and the refused row should be reported with the database's reason.

Right now the repository loops over the rows inside a single transaction, calls write for each one and sorts the result into written or refused. It commits only at the end. If the database throws for a row, for example because a value is out of range, the exception escapes the loop, the transaction is lost, and every good row goes with it. In PostgreSQL a failed statement also aborts the transaction, so I can't simply catch the exception and carry on. Each row has to sit behind its own savepoint. I roll back to that savepoint when the row fails and keep going. I catch only PostgresException with SqlState class 22 (data exception) or 23 (integrity violation), because those are row-specific. Connection or syntax errors should still fail the whole batch.

The refused message needs a position. I can compute it from written.Count plus refused.Count plus one, since each row adds exactly one message to one of the two lists. Reusing the savepoint name "linha" for every row should be fine, because a new savepoint with the same name shadows the earlier one. The test puts an oversized conversion factor as the second row. It should assert that one row is written, two are refused in order, and the first valid package is still persisted.